The Favorites entry at position 150 and the other Favorites entry both navigate by the same Favorites view tag, so navigation cannot tell them apart. Every navigation entry should point at its own page, with view tags and menu item names following one consistent scheme.

Right now this Favorites entry sets Tag to ExperienceView.Favorites.ToString() and MenuName to MenuItems.Favorites. The Favorites entry at 175 (FavoritesMenu) also uses ExperienceView.Favorites for its Tag, so both entries produce the same tag string. Anything that picks a page or highlights the selected item by tag cannot separate them. The other pairs (People/EditPeople, Catalog/AppCatalog, Support/SupportAppDetails, Notifications/SettingsAppNotifications) avoid the clash only through unrelated names, which is confusing.

Changing this one entry alone would fix the clash, but a naming scheme applied everywhere is clearer. Plain entries use a *Page view. Gb entries use a Gb*Page view and a matching Gb menu item. So this entry moves to ExperienceView.GbFavoritesPage and MenuItems.GbFavorites. Its localization key, visibility, position 150 and icons stay the same.

Tags are compared as strings from ToString(). Every place that builds or matches the old names has to move with the enums. That includes the notification view model's NavigateToPageEvent for Support, and probably page mappings and any stored tag strings, which still need a look. A test should check that every menu's Tag and MenuName are unique and match the expected enum names.